Binding and unbinding in the scan manager currently fail because the feature isn't implemented. Users want to bind the checked images of a case folder into a single binding. They also want to undo bindings. Bindings should persist and appear in the folder's item list after its images and PDFs.

Right now ScanDirectory only collects a folder's images and PDFs into ScanItems. The bind and unbind entry points throw, and the binding store is a skeleton. Even after bindings are stored, nothing would show them in the list. So ScanDirectory also has to ask the store for the folder's bindings, after the files, and add each as a ScanItem of type Binding. It should use the binding's text as the name and its path as the full path. The store matches bindings by the parent directory of the binding's path, so FullPath must be passed exactly as the folder path.

Appending bindings last keeps the listing order the doc comment describes. That comment needs updating. Bind and unbind call Refresh, so the new entry appears or vanishes right away. A test should check that "装订1" shows in the list after binding, is written to bindings.xml, and disappears after unbinding.